Code that handles MKKey values is full of casts that do nothing, such as casting Code2 to byte or Type to ushort. They make the key-encoding paths harder to read and probably trigger redundant-cast warnings. They should go, and encoding, JSON output and keycode mapping must not change.

In MiscHive's key encoder, the branch for Type 16 with Code1 zero and Code2 between 4 and 231 builds the cell as old[0], 1, (byte)k.Code2, 0. The test stub's FromMK in MiscCommonTest also casts Code2 to byte, building 1, (byte)k.Code2 for Type 16 with Code1 zero. Yet MchoseBy already puts k.Code1 and k.Code2 straight into a byte collection with no cast, so the fields are probably already byte and the cast is only noise. The same seems true of (ushort)k.Type in MchoseBy, the (int) casts before Utf8JsonWriter.WriteNumber, and the (ushort) and (ushort?) casts in QVKeycode's switch arms. Target typing to ushort? should cover the QVKeycode arms. The cast around the shifted expression ((group | bits) << 8) | right has to stay, because that arithmetic produces int.

I am dropping only the casts that cannot change any value. I am not touching the MKKey field types. Widening a byte to int for WriteNumber gives the same number, so the JSON stays the same. No new tests are needed. The existing ones should keep passing: the same bytes from the FromMK encoders, the same code1, code2 and type numbers in the serialized JSON, and the same QV keycodes, including 1 for MKKey.Empty and null for unmapped media codes.